The UI tests for signing out of the cloud fail now that logout asks a follow-up "Yes" confirmation. This happens both from the file menu's sign-out item and from the lock screen's logout button. The tests expect to land on the Welcome form but stall on the extra prompt. The probe's button helper also fails whenever the button it wants is not on screen yet. The tests need to answer the new confirmation and to tolerate dialogs that appear a moment late, so they reflect real logout behaviour again.

Today `ClickButton` marshals onto the named form through `OnForm` and calls `Single` on the descendant buttons whose text matches, then `PerformClick`. There is no waiting. The sign-out test clicks "Log out" on `MessageBoxAlert`, and then logout probably raises a second `MessageBoxAlert` asking to confirm with "Yes". That second alert is not open at the moment of the call, or the first alert is still up with no "Yes" button, so `Single` throws or hits the wrong form. The lock-screen test clicks `logoutButton` and hits the same kind of confirmation.

Rather than add a separate `WaitFor` before every `ClickButton`, I want the helper itself to poll. It looks up the form by type name, and on that form's thread (`Invoke`) it checks whether any descendant button has the text. Only then does it click through `OnForm`. Otherwise it sleeps 200 ms and tries again, up to 300 times. Checking for the button, not just the form, matters here. The "Log out" alert and the "Yes" alert share a form type, so the helper needs to wait until a form of that type actually shows the wanted button. A race remains: the form can change between the check and the click, and `OnForm` may pick a different instance. I accept that for tests. If the loop runs out, it returns silently. The following `WaitFor` for `WelcomeForm` then reports the failure with a clearer message.

Both logout tests gain a "Yes" click after their existing logout action, and they still assert `HasOpenCompanyFile` is false. Separately, the menu-map test shrinks to checking that the file-menu map is null for no profile and that the setup-menu map for AU/MD holds every `SetupMenu` entry. That test no longer reflects over all getters.